The RSSI check in the ModuleDiagnostic code has several misleading names. The iteration-count constant is misspelled "ITERACTIONS". The accumulator that collects the RSSI reads is called an average even though it holds a running sum. The generated regex method has a stray "d" in its name, as if it matched an SSID. There is also a throwaway local that only copies the command output. None of this changes behaviour, but it makes the averaging and parsing logic harder to read and easy to misjudge. I want the names cleaned up so the code says what it does, with behaviour left exactly as it is.

Right now the check sets a constant RSSI_ITERACTIONS to 5 and loops that many times. Each read that is not -1 is added into an int called averageRssi, and then the thread sleeps one second. After the loop, avgRssi is computed as averageRssi divided by the constant and graded against signalQualityLevels. The parsing helper copies output into a local named input, runs NetworkRssidRegex against it, and returns the captured digits, or -1 when nothing matches. The misleading names are the whole problem. averageRssi is a total until the division happens. The extra "d" in the regex name suggests SSID, not RSSI. The input local adds nothing.

I'll rename the constant to RSSI_ITERATIONS and the accumulator to totalRssi, which makes the line "totalRssi / RSSI_ITERATIONS" read like the arithmetic it is. I'll rename the regex method to NetworkRssiRegex and pass output to it directly, dropping the alias. Being a GeneratedRegex partial method, the declaration and the call site both have to change together, or the source generator output and the call will no longer line up. The pattern itself stays as it is. The constant is private, and so is the regex method, so any other references to them can only be inside this class, and I'll rename them all at once. I'm deliberately not touching the averaging semantics here. The divisor is still the full iteration count, not the number of successful reads. Changing that would be a behaviour change, not a rename.

Tests only need to confirm that nothing moved. The worked example in the comment should still hold: reads of 80, 82, 79, 81 and 83 sum to 405 and average to 81, which grades GOOD. Output such as "Signal : 87%" should still parse to 87, and output with no match should still give -1.